The console host has no way to reach the Credits screen, because that screen is opened by clickable scene objects rather than buttons. When a menu button opens a web page, nothing is printed. Users driving the game by typed commands need to reach Credits by state name, and they need to see which URL would open.

Typed commands reach only buttons, typed text, sliders, keys, axes and the mouse. The main menu's Credits screen is entered through clickable objects in the scene that call NewMainMenu.SetState, so a console user cannot get there. Engine.OpenedUrls records Application.OpenURL calls, but the host never prints them. I'm adding a "menu STATE" command. It finds the NewMainMenu and calls SetState with the MenuState parsed case-insensitively. If no menu exists, it returns false so the usage line is shown. The help text should list the command. The frames loop should print each new opened URL once, tracked by a counter.

The test in HostTests walks from profile creation to Credits. It checks that the screen listing shows BackButton and that, after the Buy page opens, the output contains "Application.OpenURL" followed by the first recorded URL.